The placeholder helpers on dynamic-property entities can only be called as static utility calls with the entity passed in as an argument. That makes call sites clumsy and inconsistent. They should be callable directly on an entity, like other entity helpers, so callers read naturally.

Right now IsStaticPlaceholder and SetIsPlaceholder are plain static methods that take an EntityWithDynamicProperties as their first argument. Callers have to write the class name and then pass the entity in. IsStaticPlaceholder returns true only when the Placeholder boolean key exists and is false, and it guards against a null entity. SetIsPlaceholder writes the flag through SetProperty. The simplest way to let callers write entity.IsStaticPlaceholder() and entity.SetIsPlaceholder(value) is to mark the first parameter with the this modifier. That is probably valid only because the enclosing class is already a static, non-nested class, which is worth confirming. Adding instance methods on the entity type instead would mean touching that type and tying placeholder logic to it, so I keep the logic where it is.

Existing static-style calls still compile unchanged. I plan to convert call sites in other files to the extension form for consistency. The null check in IsStaticPlaceholder still matters, because an extension can be invoked on a null reference. SetIsPlaceholder has no such guard, so calling it on null still throws when SetProperty is called, as it does now. Tests should cover a missing flag returning false, a false flag returning true, a true flag returning false, and a null entity returning false, all called through the extension syntax.